In GraceWindow.Of, the two grace times are held in locals called start and end. Those names suggest a span, but the values are a download-until time and a delete-at time. A related download-suspension check also copies the window into an extra local for no reason. Both should read clearly, with behaviour left exactly as it is.

GraceWindow.Of reads account.GraceDownloadUntil and account.GraceDeleteAt into locals named start and end. It returns null unless the account is over quota and at least one of the two times is known. "Start" and "end" imply an interval with a beginning and an end. The record's own fields are DownloadUntil and the delete time, so the names mislead anyone reading the null check. I'll rename the locals to downloadUntil and deleteAt to match the properties they come from. The null condition stays the same: it still requires OverQuota and still accepts a single known time.

In DownloadSuspension, the check takes _window into a local before pattern-matching on it. The read already happens inside lock(_gate), so the copy adds nothing. I'll match on _window directly. The comparison stays _now() >= until, so a time exactly equal to DownloadUntil still counts as suspended. Existing tests should pass unchanged, including the boundary case where now equals the download time.